The elevation window and the speed-and-acceleration window are near copies of each other. Each builds its form the same way, forwards the device to its control, and has its own copy of the "bring to front and restore if minimized" logic. Any fix to one has to be repeated in the other, and they can drift apart. I want both windows to share one implementation. Their titles, their behaviour and the way the panel uses them should stay exactly as they are.

Today `Elevation` is a `Form` that creates a `pelroRix.ElevationControl`, docks it to fill, sizes the client area to it, and sets the title from the "Elevation" resource key. It also sets a fixed dialog border, no maximize box and no taskbar entry, forwards `setDevice`, and has `BringMetoFront`. `SpeedAndAcceleration` repeats all of this with the "Speed" key. Its only extra is `reInit`, which calls `ReInit` on its control. I'll turn the elevation file into a common base window with a protected constructor that takes the control and the resource key. The base keeps the control as `pelroRix.IGaldeviaControl` so that `setDevice` can be forwarded. `Elevation` becomes a thin subclass with the same name and a parameterless constructor, so the panel code that creates it needs no change.

I prefer a cast to a shared interface over a generic base, because it keeps the hierarchy simple. The catch is that every control passed in must implement `IGaldeviaControl` with `setDevice`, or construction throws. I still need to check that both pelroRix controls do. `SpeedAndAcceleration` still needs its typed control for `ReInit`. It will chain through a private constructor, so the same instance goes to the base and into its own field. A test should pin down that each window's title comes from the right key and that `setDevice` reaches the control. It should also check that `BringMetoFront` restores a minimized window, and that `reInit` still reaches the speed control.